The arena skill panel crashes when the player has no skills to show. Setting up the panel with an empty skill list throws an index error instead of simply showing an empty panel. The panel should open cleanly with zero skills and not break the arena screen.

The setup code builds the `skills` array in a loop, creating one "ArenaSkillItem" per skill. Afterwards it unconditionally scales `skills[0]` to 1.5 to highlight the first entry, then resets `skillIndex` to 0 and `oldSkillIndex` to -1 and calls `MoveSkills`. When the array is empty, `skills[0]` is out of range. `MoveSkills` only returns early when `oldSkillIndex == skillIndex`. Since setup leaves those as -1 and 0, it goes on into its body, which probably indexes `skills` by `skillIndex` as well.

I guard both spots on `skills.Length`. I could return from setup entirely when there are no skills, but the index reset and the `MoveSkills` call should still run so the panel state stays consistent. Adding the length check inside `MoveSkills` also covers any other caller, such as button navigation, on an empty panel. A test should initialise the panel with zero skills and then trigger movement, expecting no exception. It should also confirm the first item is still scaled to 1.5 when skills exist.